The codebase still wraps `Instantiate` calls in explicit casts such as `(GameObject)` or `as GameObject`, and has a few other casts that are no longer needed. These are leftovers from before Unity offered generic `Instantiate` overloads. They add noise and hide the real types. The goal is to remove the redundant casts across the popup and UI code without changing behaviour.

In this roulette character popup, three places clone a prefab with `MonoBehaviour.Instantiate(..., Vector3.zero, Quaternion.identity)` and cast the result with `(GameObject)`. This happens for the first element, for the result object built from `roulette.m_objResultOrg`, and for each random element in the loop. When the argument is typed as `GameObject`, the generic `Instantiate<T>` overload already returns `GameObject`, so the cast does nothing. I expect `m_objElementOrg` and `m_objResultOrg` are declared as `GameObject`, but I should check, because if either is typed as `Object` the generic overload would return `Object` and the assignment would no longer compile. The sibling popups and other UI classes follow the same pattern, using both `(GameObject)` and `as GameObject`, so I am cleaning them all in one pass rather than leaving the style mixed.

I am dropping the casts instead of switching to `Instantiate<GameObject>(...)` with explicit type arguments. Type inference handles it and keeps the call sites short. The `as` variants deserve care: in theory they could hide a null, but because the source is a `GameObject` the result can never be a different type, so behaviour stays the same. There is no runtime change to test. The check is that the project compiles and the roulette popup still builds its card frames and result object as before.